The ads controller's method for showing an interstitial ad is misspelled as `ShowIntertestial`. Callers across the UI have to use the typo, which makes the API awkward to find and read. It should be spelled `ShowInterstitial` everywhere, and the ad behaviour should stay exactly as it is.

In `UIChallengeManager`, two branches increment `counter`. While it is below 4 they call `AdsController.instance.ShowIntertestial()`. Otherwise they fall back to `UnityAdsHelper.ShowAd()`. The method name is a plain misspelling of "interstitial". I'm fixing it at the source, renaming the public method on `AdsController`, rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two entry points and keep the typo alive. The rename is purely cosmetic: the method body, with its `interstitial.IsLoaded()` check, and the counter logic stay untouched.

Because this is a public method rename, every caller breaks at compile time until it is updated. Besides the two call sites here, `ButtonsNotifier` and `InGameNotifier` call it and need the same edit. I should still search the whole project, including any scene or inspector wiring that refers to the method by string name, because the compiler won't catch those. A successful build with no references to the old name is the main check. Behaviour should stay the same: interstitial while `counter < 4`, Unity ad otherwise.